The building schematics view model asks its yes/no questions through a freshly constructed dialog service: one when closing with unsaved changes, one when offering layout customization. That service is not the injected one the rest of the view model uses. Both prompts should go through the shared dialog service so they stay consistent and can be substituted.

In this view model, the unsaved-changes check creates a local dialog service with `new DialogService()` and calls `YesNo` on it. It passes `MLStrings.CancelBuildingSchematics` and the translated "Configuration Tool" title. The customization prompt does the same with `new DialogService().YesNo(MLStrings.CustomizeBuildingLayout, MLStrings.CustomizeBuilding)`. Right next to that prompt, the `DialogLauncher` is already built from the `DialogService` property. So the class holds an injected service and then bypasses it in these two places. Any substitute, such as a test fake, never sees these prompts, and they may behave differently from the other dialogs.

The fix is to call `YesNo` on the existing `DialogService` property in both places. I should not construct a new instance or add another dependency. The other new view models in this change also take an `IDialogService` through their constructor, so this matches that pattern. I still need to confirm that the property's type exposes `YesNo` with this signature.

Tests should use a fake dialog service. With `HasChanges` set and the fake answering no, the close check returns false. Answering yes on the customization prompt should execute the layout-customization dialog.